Building a stock history entry from a DataRow fails when the row comes from DajHistorieMaterialu. That query never selects the price, currency, company name, warehouse name, document number, discount, title or VAT columns, and reading any of them from the row throws. Both places that build PozycjaHistoriiTowaru from rows have this problem. Rows without those columns should still produce entries, with sensible defaults for the missing fields: zero prices, PLN at a rate of one, empty names, no discount and zero VAT. Rows that do carry the columns must read exactly as they do now.

Right now UtworzPozycjeHistorii and the loop over dataSet.Tables["HistoriaMagazynowa"].Rows fill a PozycjaHistoriiTowaru by indexing the row directly, as in row["CenaNetto"] and row["VAT"]. A DataRow indexer throws when the table has no column of that name. The doc comment already admits this: it says the method only works on rows from a query that supplies those columns. DajHistorieMaterialu doesn't supply them, so its rows can't be turned into history entries.

The affected fields are CenaNetto, CenaBrutto, WalutaSymbol, WalutaKurs, NazwaFirmy, NazwaMagazynu, NumerDokumentu, Rabat, Tytul and VAT. The other reads stay as hard indexing: DataDokumentu, IdDokumentu, IdMagazynu, IdMateriau, Lp, Ilosc, Stan, OperacjaMagazynowa, TrzeciOrder, and Operacja in the loop. Those columns are the core of a history row, and a row that lacks them really is malformed, so a thrown error is the right result there.

I can avoid touching every query, and avoid try/catch around each field, by having the optional reads go through a small local lookup. It returns row[nazwa] when row.Table.Columns.Contains(nazwa) and DBNull.Value otherwise. The DataGettingHelper conversions already have to cope with DBNull, because a column that exists can still hold NULL. That means a missing column and a NULL value end up on the same default path, and I need no new conversion logic. A lambda defined inline in each method keeps the change local. Both places already duplicate the whole initializer, so they get the same treatment. Merging them is a separate refactor; the loop also sets Operacja, which UtworzPozycjeHistorii doesn't.

The defaults need to be explicit wherever the current calls rely on an overload without one. CenaNetto and CenaBrutto get Decimal.Zero passed in, and VAT gets 0 passed to ToInt. WalutaSymbol keeps "PLN", WalutaKurs keeps Decimal.One with its precision of 6, and Rabat keeps Decimal.Zero with its precision of 4. NumerDokumentu and Tytul still use the single-argument ToString. I still need to check what that overload returns for DBNull, probably null or an empty string, and make sure callers cope with it. I also need to check that the single-argument ToDecimal and ToInt didn't already default to something other than zero. If they did, passing zero explicitly changes the result for NULL values in queries that do select these columns. The column lookup runs once per field per row. It is a name lookup on the column collection, which is cheap next to the database round trip.

The doc comment on UtworzPozycjeHistorii needs rewording. It should say that the columns DajHistorieMaterialu never selects are read only when the row has them, and that the fields otherwise get defaults. No other code needs changing. Callers that relied on the exception to detect an incomplete query would have to be found, but that seems unlikely.

For tests, I'd build a DataTable with only the required columns. Both paths should produce an entry with zero prices, "PLN", rate one, empty NazwaFirmy and NazwaMagazynu, zero Rabat and zero VAT, and the required fields copied through. A second table with every column present should give the same values as before, including the rounding of WalutaKurs and Rabat. A column that exists but holds DBNull should give the same defaults as a missing one. Dropping a required column such as DataDokumentu should still throw.